When the color fade-back runs in changecolorscript, the second material on this object starts its fade from the first material's current color, not its own. It visibly jumps before fading back to its original. Each material should fade smoothly from its own current color.

Once mysecond_back reaches freq_back, the script starts several Fade.use.Colors coroutines. Each one takes a target material, a starting color and an original color. The torus material and materials[2] pass their own current color as the start. The call for materials[1] passes materials[0].color as its starting point. So at the start of the fade, materials[1] snaps to whatever color materials[0] has, then eases toward original2. That reads as a copy-paste slip rather than an intended effect, because every other call pairs a material with its own color.

The fix is to pass materials[1].color as the start for that call. The duration, easing and targets stay as they are. I'd leave the repeated GetComponent lookups alone, since that's a separate tidy-up. A check should confirm that when the fade-back triggers, materials[1] begins at the color it had right before, with no first-frame jump, and still ends at original2.